In the crater visibility check, the local variable `camToPlanetCenterDotCamDir` holds something other than its name says. It actually holds the dot of the camera's forward vector with the camera-to-location direction. Readers are misled about what the first visibility condition tests. It should be named for what it computes, with no change in behaviour.

The variable `camToPlanetCenterDotCamDir` is computed as `Vector3.Dot(cameraDir, dirToLoc2)`. `dirToLoc2` is the normalized vector from the main camera to the crater location `loc`. So the value measures how close the crater lies to the camera's view direction. It has nothing to do with the direction toward the planet centre. The planet-centre vector, `camToPlanetCenter`, is used only in the second term, `dirToLocDotsToCam`. The name suggests otherwise, and anyone tuning `MinDotProduct` or reading the `visible` expression could misread which check is which. I'll rename it to `camDirDotCamToLoc`, which matches the operands.

This is purely cosmetic. The same dot product is still compared against `MinDotProduct`, and the `visible` expression keeps its logic. So crater visibility and alpha are unchanged, and no test beyond the existing behaviour applies. The only other reference is the `visible` assignment, so that is the one extra spot to update. I'm not also renaming `dirToLoc2` or `dirToLocDotsToCam`, because that would widen a tidy-up into a larger rewrite.